Filtering and sorting a table only run the BeforeFilter/AfterFilter and BeforeSort/AfterSort handlers found in the code of the table's part. Handlers written as the table's event code in the project are ignored for these operations. Compiling the project code also seems able to lose the link to the part's code. And a table with more than one event handler may not compile cleanly. Both sources of handlers should run when a table is filtered or sorted, and either should be able to cancel or change the filter or sort. Users expect event code they write to take effect.

Today Compile builds a local modules dictionary that maps each table name to a generated module name such as "TableEvents" plus a number. Each non-empty event property becomes its own piece, with the header "Public Module <name>" and a single Sub. When a table has two event properties, two separate declarations of the same module are emitted. That probably clashes when compiled, so I am making the header "Partial Public Module" so the pieces merge into one module per table. The dictionary is thrown away once compiling ends, so nothing outside can find the module that holds a table's handlers. I am promoting it to a Friend field, TableModules, keyed case-insensitively. Compile clears and refills it on every run, so entries from a previous compile do not linger.

On the filter and sort side, TableHandler looks only at t._assembly's "UserCode" type, and it calls GetType with throwOnError True. I am replacing it with RunTableHandlers. This looks up the part's UserCode (without throwing) and also the type in ScriptAssembly named by TableModules for the table, then runs every handler it finds. ApplyFilter and the sort command call it for the before and after events. That is better than returning a single MethodInfo, because both sources have to run and they share the same args object. A Cancel or a changed Filter or Sort from either one still counts, because the caller reads it after both have run.

One catch is that BindTable probably sets the table's _assembly when it binds the event code, which would hide the part's UserCode. So I read _assembly before BindTable and put it back afterwards. I only do that when it is not one of the assemblies in Loaded. If the old value is one of those (which I take to be assemblies from earlier project code), I let the new binding stand rather than bring back a stale reference. Exactly what Loaded holds and what BindTable writes still needs a look.

Tests should cover several cases. A table with two event handlers compiles. A table with both a part handler and an event-code handler for BeforeFilter runs both. Cancelling in either one stops the filter or sort. The After handlers see the final Filter or Sort. A table with no part and no event code filters and sorts as before. Recompiling after renaming or removing event code does not leave the table pointing at an old module.